Resetting all approvals to Working also re-sets activities and non-base nodes that are already Working, which pointlessly reruns the status checks on them. Only entities whose approval status is above Working should be reset; entities already Working, or NotApplicable, should be left alone.

ResetAllApprovalsToWorking loops over GetActivities and NonBaseNodes. It calls SetApprovalStatusWithChecks(Working) on any entity whose ApprovalStatus is greater than ApprovalStates.NotApplicable. Working probably sits just above NotApplicable in the enum, so entities that are already Working pass that test and get "reset" to the value they already hold. Whatever SetApprovalStatusWithChecks does (validation, notifications, marking things changed) then runs for no reason. The fix is to raise the threshold to ApprovalStates.Working in both loops, so only states ordered above Working are touched.

I am keeping the ordinal comparison rather than listing each approved state. That matches the existing style and still covers any later states added above Working. I still need to check the enum's ordering. If any state lies between NotApplicable and Working, it would stop being reset to Working under the new test. A test should cover three cases: an approved activity and an approved non-base node go back to Working; entities already Working are not re-set; NotApplicable entities stay NotApplicable.